When the form is run under Mono on Linux or macOS, line breaks typed into the description, media description and iTunes summary boxes do not become "<br>" in the generated feed. The text arrives with LF-only breaks, so the breaks are not converted. Line breaks entered on any platform should produce "<br>" in these three fields, just as they already do on Windows. That way a feed made on Mono keeps the author's paragraph breaks.

Today the description, media:description and itunes:summary elements are filled by calling Replace(ControlChars.NewLine, "<br>") on the textbox contents. ControlChars.NewLine is always CR+LF, and the comments even say that a lone LF is left as it is. Under Mono a multiline textbox probably hands back LF-only breaks, so nothing matches and the breaks pass through untouched. I want the search string to follow the running system, so I'll use Environment.NewLine in all three places. That is CR+LF on Windows, so behaviour there does not change. I could instead normalise every CR+LF, CR and LF into one form, but that is a larger change. What the textbox returns is the platform's own line break, so matching Environment.NewLine is enough and keeps the code the same shape. The edge case is mixed text, for example pasted content with foreign breaks. Those breaks still won't be converted, and I'll accept that for now. The comments on description and itunes:summary also need rewording so they no longer say that only CR+LF is replaced.

The tests have to change with it. They currently build input with ControlChars.NewLine, which would stop matching on Mono, so they should use Environment.NewLine as well. Media description and iTunes summary need multiline input, with assertions that the InnerText reads "Descripción<br>dos" and "Resumen<br>dos". The one-line generation test should check that a two-line description comes out escaped as "Linea uno&lt;br&gt;Linea dos" inside description, and that no LF remains in the output.